Several scene test classes each carry their own copy of two helpers. One captures what a test step writes to the console log. The other reaches into the tutorial module's private state, so a test can mark tutorial steps done the way a saved profile would. The copies have already drifted apart in shape, and one combat test inlines the console capture by hand. These helpers should be defined once and shared by every scene test. Tests should read plainly, and a change to either helper should happen in one place.

Today QuestPageTests defines a Tutorial helper that takes a callback and hands it the TutorialModule.ModuleState, which it reads by reflection from the non-public State property. It also has a private Log that swaps Console.Out for a StringWriter around an action. OfferTests has its own reflection chain inside PastTutorial and its own Log, and ShopTests has a third Log. CombatTests does the console swap inline around destroying BotStatistics. Every one of these classes derives from SceneTest, so the natural home is a pair of protected static helpers there. One is Log, taking the step and returning the captured text. The other is TutorialState, returning the module state directly, resolved through ContainerHolder.Container.

I am returning the state object rather than keeping the callback style. QuestPageTests then reads as TutorialState().WentToBattleWithShotgun = true, and OfferTests' PastTutorial shrinks to one line. The reflection works only because ModuleState is a mutable reference object the module keeps holding, which the current tests already depend on. SceneTest cannot use the per-class Resolve<T> helpers, so it resolves from the container itself. That is fine, because the container is replaced in the base setup before each test runs.

The moved Log behaves like the old copies. It does not restore stdout if the step throws, so a failing step can leave output redirected. I am keeping that behaviour and not widening the change. With the helpers gone, the test classes no longer need the System.IO, System.Reflection and SharedLogicClient usings, and SceneTest now needs them. OfferTests also loses System, because nothing else in it uses it. ShopTests keeps System, since it uses other types from it. No new tests are needed. The existing quest-popup, offer, shop and bot-statistics assertions should pass unchanged, which shows the shared helpers behave like the copies.